Choosing an administration route or a frequency while editing a doctor's order writes the wrong code into the order row. DrugWayCode and FrequenceCode should hold the route id and the frequency code that the orders expect. Otherwise saved orders and the handlers that run after the choice work with mismatched values.

Today the GeiYaoRowItem setter stores the selection and then sets YiZhuEditRow.DrugWayCode to value?.Code. The frequency setter does the same for FrequenceCode. After that, the change handlers and the next-step calls run, so they see the new code. The problem is that Code on the selected item is probably not the identifier these row fields hold. The order data keys routes by cHowId and frequencies by cGiveCode. I will read those named fields off the selection with the Value helper rather than keep the Code property. The sequence stays as it is: write the row first, then the handler, then the next step.

One edge case is a null selection. The comments promise that it clears the code. I still need to check that Value on a null object returns null and does not throw.

A test should pick a route and a frequency whose Code differs from cHowId and cGiveCode, and assert the row holds the latter. It should also check that clearing the selection empties both fields. Separately, the skin-test group copy elsewhere now puts the skin-test row itself first in groupDatas.